The final review page's checklist refers to issue categories and checklist statuses by names that no longer match the review enums used elsewhere in the app. Other code already uses names such as ZeroQuantity, MaterialWithoutPrice and FormulaSyntaxError. The review view model should use those same names. Each checklist entry must still count, colour and filter the issues it did before: formula errors, zero metraje, missing prices, presentation factors, equipment, APUs and areas. The point is that the page builds again and keeps pointing users at the right issues.

Today the checklist-building block in ReviewViewModel adds one ChecklistItemVm per check. Each entry's status is ChecklistStatus.Ok, Blocked or Warning, and some entries are tied to a FinalReviewCategory that SetCategoryFilter uses to narrow the issue list. The category names it uses are InvalidFormula, MissingMetraje, GlobalLineWithoutUnit, MissingPrice, MissingPresentationFactor, EquipmentClassification, ApuMissing and ZoneNotAssigned. None of these appear in the category-to-label switch in FinalReviewIssueExtensions, which is being moved to PascalCase names like ZeroQuantity, MaterialWithoutPrice, FormulaSyntaxError, PartidaSinValorizacionGlobal, FamiliaSinFactorPresentacion, MissingApu and AreaNotAssigned. The view model is out of step with the enum, and code elsewhere shows the same drift: PriceBankViewModel is being moved to ProjectSessionChangeKind.ProjectInfo and PriceBankApplyStatus.Applied.

I could add aliases to the enums, or rename the enum members back to what this view model expects. Both would break the label switch and whatever services already emit these categories, and aliases would leave two names for one meaning. The narrower fix is to make this view model speak the enum's current vocabulary. For ChecklistStatus, Ok becomes Pass and Blocked becomes Fail, and Warning keeps its name.

The category mapping is mostly one to one by meaning. InvalidFormula becomes FormulaSyntaxError and MissingPrice becomes MaterialWithoutPrice. GlobalLineWithoutUnit becomes PartidaSinValorizacionGlobal and MissingPresentationFactor becomes FamiliaSinFactorPresentacion. ApuMissing becomes MissingApu and ZoneNotAssigned becomes AreaNotAssigned. EquipmentClassification becomes EquipoSinClasificar. That name is not in the label switch, so an equipment issue will probably show the generic "Revisión" label unless a line is added there. EmptyPartida and CommercialModelIncomplete keep their names.

MissingMetraje maps to ZeroQuantity, and that one needs care. The zero-metraje entry shows Fail only when at least one ZeroQuantity issue has Blocker severity, and Warning otherwise. I should check that the review service really emits zero-metraje findings under ZeroQuantity, and with the severities this logic expects. Otherwise the count silently drops to zero and the entry reads "Cubicaciones con metraje válido" when it shouldn't. The local name missingMetrejeCount stays as it is; only what it counts changes.

Some behaviour must not drift. The presentation-factor and equipment entries take their figure from the Count of the first matching issue, not the number of issues, because one aggregated issue can cover many families. The "Sin bloqueos" entry and the final ready-to-export entry carry a null category and a no-op action, so they only display a status. Their status is Pass or Fail based on BlockingCount and ReadyToExport. Warning-only entries still never become Fail: empty partidas, presentation factors, equipment, APUs and areas. Beyond this file, I still need to look at any XAML converters or styles keyed on the status values. Anything that switched on Ok or Blocked has to move to Pass and Fail, or the colouring will fall through.

A test should build a summary with one issue per category and assert several things. Each checklist entry's count should be right, and so should its status. Activating an entry should set the filter to the matching category. It should also cover the zero-metraje entry three ways: Pass with no issues, Warning with only non-blocker issues, and Fail once one blocker is present. A further check should confirm that the presentation-factor figure follows the first issue's Count.